The UI tests wait for timers and background work with copy-pasted message-pump loops. Each file has its own version: a private WaitFor helper, a Pump on VipCardTests, and inline loops that count iterations. Some of these loops never fail when the condition stays false. The tests need one shared wait that always fails clearly when it times out.

In this file, two spots wait with inline loops. One waits for the notice text ("ShowGongGao:") to show up in texts. The other waits for BackUpData/BackUpData to appear. Each loop runs up to 1500 iterations of DoEvents plus a 20 ms sleep, then just falls through. The backup wait does assert File.Exists right after, but the notice wait goes straight on to NoDialogs and the other asserts. A timeout there surfaces as a confusing downstream failure, if it surfaces at all. Other files have the same problem: a login helper with its own WaitFor, tests that call VipCardTests.Pump from an unrelated class, and one upload wait that sleeps without pumping messages at all.

I'll put one Pump(Func<bool>, string what = null) on TestEnv. It pumps until the condition holds, stops at a 30-second deadline, and ends with Assert.True(done(), what). Then I'll replace each loop with a call to it. I'm using a time-based deadline rather than an iteration count, so the limit doesn't drift with how long DoEvents takes. The existing callers need to move to it: the login helpers and the coupon test. Any other users of VipCardTests.Pump still need a look. A test for the helper should show that it returns as soon as the condition becomes true and that it fails with the given message when the deadline passes.